The FrmVts08 form does nothing when it opens. Its load logic never runs: company path setup, data loading and so on. Its cleanup code on window teardown never runs either. The form should run its load routine when it opens and its teardown routine when its handle is destroyed, so it works and its resources are freed.

In FrmVts08, Frmvts08_Load and Frmvts08_HandleDestroyed have event-handler signatures, but nothing connects them to events. Neither has a Handles clause. Unless the designer file or some AddHandler call wires them, which I still need to confirm, WinForms never calls them. So the form opens without reading FrmPrincipal.PRutaEmpresa or doing its setup, and Dispose is never reached from the teardown path. FrmVts08_FormClosing has the same problem and needs the same fix.

I'm adding Handles MyBase.Load and Handles Me.HandleDestroyed. I'm not adding AddHandler calls in the constructor, because the Handles clause keeps the binding next to the method and matches the other forms getting the same fix (FrmVts01, FrmVts03, FrmVts05, FrmVts07, FrmGen05, FrmTes01, FrmAlm06). One risk needs checking: if the designer file also wires these events, each handler would run twice. That would mean a double load and a second Dispose. A test should open and close the form and confirm that Load runs once and that HandleDestroyed triggers Dispose exactly once.